Showing info for an effects group whose EffectsRack slot has no content assigned throws a null reference exception. It should not crash. It should still print the group effect type, and the slot-content line should simply come out empty.

Right now ShowInfo calls base.ShowInfo and then builds a StringBuilder straight from _slotContent.EffectsRackType, followed by master and slave regularity and the slave regulars. If the group's slot has no content yet, _slotContent is null and that first dereference throws. None of its own lines get printed, including the "Group Effect Type" line, which only uses _effectsRackType and never needed the slot content.

I'll create the StringBuilder empty and append the rack type, master and slave details only when _slotContent is non-null. Both Console.WriteLine calls stay where they are. An empty slot then gives a blank value after the slot-content label, so the output keeps the same layout. I could print a placeholder text such as "none" instead, but a blank keeps the current format and adds no new wording.

A test should pin down two things. ShowInfo on an instance with null _slotContent must not throw and must print both lines. A populated slot must print exactly the same string as it does today.

I'm assuming SlaveRegulars is never null when _slotContent is set. That probably deserves a look.